When pasting properties, the grid's graphic property order is inverted for properties the grid does not show. Those unshown properties sort ahead of the shown ones. They should follow the grid's column order first and come after it, so pasted values are handled in the order the user sees.

In `GraphicPropertyComparer.Compare`, the check on `property2` runs first. When `property2` has no entry in `propertiesOrder`, the method returns 1, so `property1` ranks greater and sorts after a property the grid does not show. The check on `property1` returns -1, which puts an unshown `property1` first. Both checks therefore push unshown properties to the front, ahead of the grid's columns. The fix is to test `property1` first and return 1 when it is absent, then test `property2` and return -1. That way anything missing from `propertiesOrder` ranks greater and lands at the end. When both are unshown, the method returns 1 for either argument order, as it did before. How those properties end up ordered among themselves still needs a look.

I also bring in the same `Column` alias that the other ExternalFunctions file gains. A test should build a kind with four int fields and show two of them in the grid, Area and then Population. After sorting all four properties with the comparer, Area and Population should come first, in that order. It should check only the first two positions, because the tail order is not defined.